When the round-off box on the sales form is left empty, printing an A5 bill fails with a conversion error. After that error, the next print job does not start from the first row. It picks up mid-list with the wrong item numbers and page number. An empty round-off should print as zero, and any print failure should leave the next job starting clean.

A5Print_PrintPage keeps its state in the fields m, serialno01 and pg across page calls. Today they are reset only after the last row is printed. In the totals section, the handler reads RountOf_txt.Text and passes it straight to Convert.ToDecimal. An empty box throws a format exception there. The catch block shows the message and ends the page without requesting more, but the fields are not reset. So m still points somewhere in the grid and serialno01 and pg have advanced, and the next print continues from that stale position. I'll treat an empty RountOf_txt as "0" before converting it. Writing "0" back into the box keeps what is displayed consistent with what was printed. A non-numeric value would still throw. For that, and for any other failure, the catch block should reset m to 0 and serialno01 and pg to 1, the same starting values used after a normal finish. I'll also update the summary comment to cover the failure reset.

Tests should pin down two things. First, an empty round-off prints 0 and does not raise an error. Second, after a forced failure, for example a letter typed into the round-off box, a second print starts at row 0 with serial number 1 on page 1.